The sales accreditation recording uploaded from the action detail screen's recordings tab needs to go to the FTP server, user and password that staff save in Paramétrica under the SalesFTPConfig key, which is read at login. Today nothing pins this down. Changing the FTP destination should only take editing that parameter, and an upload should arrive in that server's folder for the action, intact.

The action detail screen has a recordings tab with an upload button. The recording is taken from the accreditations folder in vvvPathAccreditationsSale, and the FTP destination should come from vvvSalesFTPConfig. That value is loaded at login from the SalesFTPConfig parameter, which is saved through frmParametrica. I still need to check that the upload really parses that pipe-separated server|user|password value and does not use a hardcoded host. I also need to check that it names the remote path after the action id. Then an administrator can move the destination just by editing the parameter.

I want an end-to-end test in the existing actions tests. It saves the parameter through the real Paramétrica form, with the server taken from NORVINOR_FTP and a user unique to the id. Login has already happened, so the test reloads vvvSalesFTPConfig with LeeParametro the same way login does. It points the accreditations path at a fresh temp folder and writes a venta.wav with content unique to this run. Then it opens the action, selects tabGrabaciones and clicks btnSubirFTP. The check reads the file back from NORVINOR_FTP_ROOT under the id folder, which pins down the config source, the remote location and that the bytes are unchanged, accented text included.